The chart views of the stock reports (capital occupancy, current stock, obsolete material, purchase receipt summary, and the inventory receive/dispatch total) should draw exactly the rows the user's report search just produced. Opening a report's chart link should show only those rows, not all stock or another user's rows, along with the parameter the chart view adds. Today this is not checked from the browser. The only existing check seeds a session entry for the capital-occupancy chart directly, so nothing confirms that a real search leads to the right chart. Users rely on the chart agreeing with the report they are looking at.

Right now the capital-occupancy chart is checked only by a unit test. It writes a temp-table name into SessionManager.getSession() under "ST_CapitalOccupancyRpt" and then calls CapitalOccupancyChartViewRpt().GetChartData(). That proves the chart reads whatever the session points at. It doesn't prove that running the report from the page puts the right rows there, or that the report page's link carries its context into the chart. The other reports' charts have no check at all. I'll drop that session-seeding test, together with its now-unused EAP.Aop.Session import, and test the whole path through the browser.

For each report, the test runs a search on ReportBasic.aspx, filtered to this run's warehouse "W"+k, plus report-specific conditions: a month range for capital occupancy, a reference date and 30 idle days for obsolete material, and a date range and code range for purchase receipts. It pulls the href of the chartView anchor, HTML-decodes it, and fetches the chart. It then asserts on the parameter div: sessionname 'fromreport' for most reports, and TotalAmount: 160.0000 for obsolete material. It also finds the "code" column by its header and compares the sorted item codes of the chartTable body rows, with the warehouse prefix stripped. This keeps the test independent of column order and of data left by other runs.

One trap: the purchase-receipt search keeps its values in its public plan, so the next user would open it already filtered. After each case I therefore issue a bare __SEARCH=1 to leave it unsearched. The inventory total report also gets a chart check with View=Chart. It should show isPeriodGrouped: False and the same row the report gives. The chart-view code behind these pages probably needs changes too, and I still need to look at how each view finds the report's rows.